The type behind the pointer-state parameters and fields is called `Du`. That name says nothing about what the value holds. Readers of the focus and input handlers (`ads`, `adq`, hit testing) cannot tell what `ux` and `uy` carry without looking up the type. The type should get a descriptive name, and every handler signature and field across the visualization elements should use it consistently, so these methods read clearly and the overrides still match.

In this file the control keeps a field `nhk` typed as `Du`. It also overrides `ads`, which handles input events, drives the popup and returns results like aay and abd, and `adq`, which restores focus from `ach`. Both overrides take two `Du` parameters, `ux` and `uy`. The type is being renamed to `VisualElementState` at its definition in visuelembase. Because `ads` and `adq` are overrides, their parameter types must match the base declarations exactly, or the override stops compiling. So I only change the type in the field and the two signatures here. The method bodies and behaviour stay as they are.

A rename of this kind cannot be partial. Every declaration naming `Du` has to move together, and that spans many element families. The alarm, datetime and base hit-test methods (`ace`, `ctu`), the `Mcg` overrides and the `acz` virtuals all need the update. In step with this, `acz` becomes `ComputeHitMask` and `acy` becomes `ShouldRedraw`, so any remaining callers or overrides of those also need a look. I'll search the whole project for leftover `Du` references, including fully qualified ones like `visuelembase.Du`. No behaviour changes, so the test is a clean build. Existing input and focus tests, such as popup open and close and focus restore, should still pass unchanged.